The "Pronto para envio ao TCE" checkbox that this trigger puts next to the concurso mask is not being found by the concurso consistency check in clrConcurso. That check looks for the mark by name among the form's own controls, so the mark a user sets has no effect. The checkbox must be findable there under the name the check expects, and it must still appear right beside the concurso field.

Right now the constructor names the checkbox "chkProntoParaEnvioAoTce". It adds it to parMskConcurso.Parent, placed 8 pixels right of the mask and 2 pixels below its top. The consistency code in clrConcurso probably searches only the form's direct Controls collection, and it uses a different name. When the mask sits inside a panel or group box, the checkbox lands inside that container and the lookup misses it. The name mismatch also makes it miss. So I am renaming it to "chkProntoEnvioAoTce" and attaching it to parForm directly. I am keeping the field name chkProntoParaEnvioAoTce so the rest of this class stays as it is. I still need to confirm the exact name clrConcurso expects.

Reparenting to the form breaks the position: Right and Top are relative to the mask's own parent. I could use PointToScreen and PointToClient, but that depends on handles already existing and on the form layout being settled. Instead I start from the mask's Bounds and walk up the Parent chain, adding each container's Location until I reach parForm. This ignores container borders and client offsets such as a group box caption, so it may sit a few pixels off. That is acceptable for a checkbox placed next to a field. The guard now needs parForm, not the mask's Parent, and BringToFront keeps it on top of the nested containers. A test should check that the form's Controls contains a control named "chkProntoEnvioAoTce" when the mask is nested, and that its location matches the mask's right edge plus 8.